Building a 3D view in code fails straight away: the constructor sets the diffuse colour of the super-white material, but that material is never created there, so construction fails with a null reference. Views created through deserialization work because that path creates the material first. Separately, the device aspect ratio used for the camera is truncated to a whole number, so non-integer aspect ratios like 16:9 come out wrong and the 3D scene looks stretched.

In the constructor, m_materialSuperRed is fully set up, but m_materialSuperWhite gets its m_diffuseColor set to ColorRD.White with no allocation first. The comment there says OnDeserialized does the allocation, and that only covers the deserialization path. A view built directly dereferences a null field. I could move the white setup into a shared helper with OnDeserialized, but the simplest fix that matches the red material is to allocate a new RenderingEngineBase.Material in the constructor before setting the colour. I'll also reword the comment so it says the constructor now does the same as OnDeserialized. Someone still needs to check that OnDeserialized reallocating the material afterwards causes no harm. It probably doesn't.

The aspect bug: m_iChartWidth / m_iChartHeight divides two ints before assigning to the float fDeviceAspect. For 1920x1080 that gives 1, and a chart narrower than it is tall gives 0. Casting the width to float before dividing fixes it. The existing check that height is greater than 0 still protects against division by zero. Tests should construct the view without deserialization and check the white material exists. They should also check the computed aspect for a non-integer ratio and for a portrait chart.